The J16 controller test checks that keys press buttons, but the only shortcut it covers is an arrow stepping the garage. Nothing confirms that Space on the game-over panel starts a new game, so a keyboard or controller player could lose "play again" without any test failing.

Today the ControllersKeyModeHighlightsAndShortcuts test holds the RightArrow key for one Host.Frame and checks that the "posunuto" pref moves by one. That covers the garage and nothing else. I want a second shortcut in the same test: show the "Konec hry" panel through PanelManager.ZobrazPanel, press and release Space, and assert that Engine.startHry becomes true. Adding to the existing test keeps the joystick and key-mode state it has already built up, so I don't have to set that up again in a new test.

There are some edge cases. A controller tutorial might pop up and swallow the first press, so I set "Tutorial ovladac_tutorial" to 1 first. Whether that pref really gates a tutorial overlay still needs a look. The game probably starts a frame or two after the press, so I run Host.Frames(3) before asserting and don't check right away. The test should also end with TestHost.NoErrors. I'm updating the J16 comment to name both shortcuts.